The run test only checks the alcohol readout, not the coin counter, so a broken bottle count or a stale "Coins" label would go unnoticed. After a run starts and bottles are collected, the test should confirm that the count is positive and that the coin text shows it.

Right now the run test checks that obstacles are placed, including an alcohol one. It also checks that the text object named "Alcohol" reads "Alcohol: 100%", then confirms there are no errors. Nothing asserts on StatsController.Instance.BottlesCount or on the "Coins" label. I'll assert that BottlesCount is greater than zero and that Text("Coins") equals BottlesCount.ToString(). That pins both the counter and its display.

The name "Alcohol" is ambiguous next to obstacle and type names, so I'm renaming the scene object that GameScene builds for controller.alcoholText to "AlcoholText". The lookup in this test and in the survival-mode rule test has to change with it. The test scene's "Coins" object probably needs a look to confirm it exists and is bound to the stats counter. If the count is zero when the test reaches this point, a bottle may not have been collected yet, so I'll also check the timing before the assertion.